The sales invoice screens no longer build: the invoice dialog UI_SAL_FIN_0010_1 now hands back only the single detail line the user picked, but its callers still treat InvoiceDetail as a list. They should compile again and keep saving the chosen line.

After the user confirms UI_SAL_FIN_0010_1 with OK, this code assigns madel.InvoiceDetail straight into a BindingList of SaleInvoiceDDC, then reads madel.InvoiceC as the new master record. InvoiceDetail now appears to be one SaleInvoiceDDC, the line the user chose, so that assignment is a type mismatch. The same pattern sits in another caller, where uiDif.InvoiceDetail goes into Det, and it needs the same fix.

I could rewrite what follows to work on a single detail object. But invoiceList is probably used as a collection further down, for example when it is saved with the master. So I will build a one-element BindingList around the returned line and leave that later code alone. If the dialog ever returns OK without a chosen line, the list holds a null entry, and that case still needs a look. A test should confirm that after OK the list holds exactly one element, the same object the dialog returned.